The `for` loops in MainForm that walk menu items, toolbar and status-strip items, grid columns and log entries name their upper-bound variable `loopTo`, or `loopTo1` through `loopTo4` when several loops sit in one method. These names say nothing about what the bound means, and the numeric suffixes suggest a dependency between the loops that does not exist. Anyone reading or editing this code has to work out that each one is just the last valid index. The loops should use a single clear, consistent name for that bound, with no change in behaviour.

Across MainForm, every index loop has the same shape. It declares `i` (or `column`) together with a second variable set to a collection's `Count - 1`, then loops while the index is `<=` that variable. The collections are `DropDownItems`, `toolStrip.Items`, `contextMenu.Items`, `statusStrip.Items`, `editorMenu.Items`, `dataGrid.ColumnCount`, `dataGrid.RowCount`, `logEntries.Count` and `group.Count`. The bound is called `loopTo`, and in the localization export method it becomes `loopTo1`, `loopTo2`, `loopTo3` and `loopTo4`, one per consecutive loop.

The suffixes aren't needed. Each bound is declared inside its own `for` initializer, so its scope ends with that loop, and sibling loops in the same method can reuse a name freely. The name `loopTo` itself is unclear. It doesn't say whether the value is inclusive or exclusive. In every case it is the index of the last element, so `last` describes it exactly and makes the `<=` comparison read naturally.

One option would be to convert these to `i < Count` loops or to `foreach`. That would also be more idiomatic, but it changes when the count is read. Right now the bound is captured once before the loop starts. A `< Count` condition re-reads the count on every iteration. Some bodies, such as ApplyShortcuts and CollectShortcuts recursing into menus or the flag-repaint loop over `dataGrid.RowCount`, could in principle observe a collection whose size changes. I'd rather not check every call for that in a naming cleanup. `foreach` would also throw if a collection were modified mid-iteration. So I keep the captured, inclusive bound and only rename it. The start values stay as they are, including `column = 1` in the width loop and `FindGroupRowIndex(rowIndex) + 1` in the flag loop, and so do the loop bodies.

For edge cases, empty collections still give `last = -1`, so the body never runs, exactly as before. The column-widening loop still starts at index 1 and only ever widens. I need to make sure `last` doesn't shadow or clash with any local or field of that name in the affected methods. A local named `last` declared in an enclosing scope of the same method would be a compile error in C#, so I'll look for that in AssignRowLabels, the colouring loop over `group`, IndexOfItem, IndexOfGroup and the flag-toggle method. A field called `last` would be shadowed silently, so I'll also search the class's other partial files, in case a loop body refers to the field.

Nothing outside these loop headers needs to change, because each variable is local to its loop and used only in the condition. If other files in the project use the same `loopTo` pattern, they can be handled separately for consistency, but this file can stand on its own.

Testing is mostly a matter of confirming that nothing changed. The build must succeed, and existing behaviour must hold. A test should pin down the following: exporting localizable texts still yields entries for every menu, toolbar, context-menu, status-strip and editor-menu item and for every grid column with a non-blank tag; collecting and applying shortcuts still reaches nested drop-down items; IndexOfItem and IndexOfGroup return the same indices, including -1 when nothing matches; and row labels and group shading come out the same on an empty log and on a populated one.